The main menu's aircraft flyby code has a local variable named `horizontalMiddlePointOfScreen` that actually holds the full screen width. It is used as the right-hand exit point that each aircraft flies toward. A comment admits the mismatch ("Despite the name…"), but the name still misleads anyone reading or changing the formation logic. It suggests the planes stop at the screen centre. Rename it so it describes what it holds, the right edge of the screen. The flight paths and formation spacing must stay exactly as they are.

In the method that lays out the main menu aircraft formation, `horizontalMiddlePointOfScreen` is assigned `Screen.width`. Its partner `verticalMiddlePointOfScreen` really is `Screen.height / 2`. The horizontal value is only ever used as the base of the target x coordinate, `horizontalMiddlePointOfScreen + 100`. That target is set before the loop, again in the `firstPointSideIsLeftSide` branch, and in both the above-centre and below-centre branches. Aircraft start at x = -100 or further left and fly to just past the right edge. The name is wrong and the comment has to apologise for it. That is a trap: someone tuning the formation could reasonably "fix" it to `Screen.width / 2` and break the flyby.

One option is to keep the name and lean on the comment. The comment already exists and evidently does not help enough. Another option is to change the value to match the name. That would change behaviour, and the goal is purely readability. So I rename the variable to `rightEdgeOfScreen`, keep `Screen.width` as its value, and trim the comment to say plainly that it is the full width used as the right-hand exit point. `verticalMiddlePointOfScreen` is accurately named and stays untouched.

The variable is local to this method. Every use is inside it: the initial `aircraftTargetPosition` and the three reassignments in the loop. All of them must be renamed together or the method will not compile. No caller or serialized field depends on a local, so nothing outside the method should break. Other files changing alongside this one probably do not reference it, but a quick search for the old name is cheap and worth doing. The `+ 100` offset and the vertical spacing logic stay as they are.

Since this is a behaviour-preserving rename, a test would pin down the computed positions. For a given `Screen.width` and `Screen.height`, every aircraft's target x should be `Screen.width + 100`. Its target y should equal its start y. The vertical offsets should alternate around `Screen.height / 2` by the spacing as before. In practice, a visual check that the formation still crosses the whole menu screen would confirm nothing shifted.